In DownFiles, the method that bundles requested files for download, the setup at the top creates things it never uses: a GZipHelper instance and a stored DirectoryInfo from the folder creation. Remove this dead code so the method is easier to read, with download behaviour left exactly as it is.

DownFiles splits the comma-separated FileName into a list and builds destFileName from the current time in yyyyMMddHHmmss form. It creates a folder at txtpath under the base directory's files\exp\exportTask\Down path, then loops over the names. At the top it also makes a GZipHelper that, as far as I can tell, the method never uses, and it keeps the DirectoryInfo returned by Directory.CreateDirectory in td, which also looks unused. I need to check the rest of the method for any use of helper or td before dropping either. If neither is used, I remove the helper and call Directory.CreateDirectory on its own, which still creates the folder. No other files change alongside this one, but I still need to look at the method to confirm nothing else depends on these locals.

The comment warns that two requests in the same second share one folder. That is a real collision risk, but fixing it would change folder names and the outputs callers get through path and destFileName, so it is separate work. A test should confirm that for a given set of file names the folder exists and that path and destFileName are the same as before.